The window-type values used to keep the tech tree and law tree open when a hyperlink executor runs should read as "Technologies" and "Laws", not "PC_TechTreeView" and "PC_LawTreeView". This makes the naming consistent and clearer wherever the enum is referenced.

Right now the executor picks an IUIController.EWindowTypeToNotHide value by runtime type. A PCUIHyperlinkExecutorTechTree gets PC_TechTreeView, a PCUIHyperlinkExecutorLawTree gets PC_LawTreeView, and anything else keeps the default. That value then feeds the logic that runs when UIController.AnyWindowActive() is true. The enum members are being renamed to Technologies and Laws, so this code has to point at the new names or it won't compile. The type checks and the fall-through to default stay exactly as they are.

Because this is a rename, every other reference to the old members has to move too: the enum declaration itself and probably the UIController code that compares against these values. I still need to search the project for both old names. If the enum is serialized by name anywhere, stored data would need migrating; by ordinal it's fine as long as the order doesn't change. A test should check that each tree executor still keeps its own window visible when another window is active.